The card class for the throwing-knife card is being renamed from the unclear name Mlqzzs to a descriptive one. The Mlwxjynl power still refers to the old class in three places. It shows the old card in its hover tip. It adds the old card to the hand when a Mlfl card triggers it. It zeroes that card's cost only if the new card matches the old type. The power should hover, grant and discount the renamed card, with no change in behaviour.

Mlwxjynl names the card by type in several places. AdditionalHoverTips builds a tip from the unupgraded Mlqzzs. The grant path calls CardPileCmd.AddToCombatAndPreview<Mlqzzs> into the top of the hand. It then takes the last card in hand and, only if that is a Mlqzzs, sets its EnergyCost to 0 this turn or until played. Once the card class carries the new name, each of these has to point at ShivThrowCard. Otherwise the file will not compile, or the type check will silently stop matching. The comments that name the card should also change, including the one about the tenth Mlfl play resetting the counter. Mlwxjynl2 and the epoch card registration need the same update.

I am keeping the local variable name mlqzzs and the existing "last hand card" heuristic. This is a straight rename, not a rework of how the new card is found. The current fragility stays as it is: if the added card does not land last, no cost is set. Cost, upgrade state, pile position and the counter logic are all unchanged. A test should check three things. After ten Mlfl plays the counter resets and exactly one ShivThrowCard lands in hand at cost 0 for the turn. The hover tip shows that card unupgraded.